The form code that closes stray message boxes and exports text to Excel is harder to read than it needs to be. The message-box closing posts a bare hexadecimal number to the window, with a comment explaining what it means, and it does so in several places. The export loops wrap strings that are already strings in two redundant conversions. Similar redundant casts and throwaway variables turn up in sibling forms too. I want this tidied so that intent is readable at a glance, with no change at all to what users see, what gets sent or what gets written.

Today the form finds a leftover prompt window with FindWindow, using "提示信息:" or "Message:" depending on which language menu item is disabled. It then calls PostMessage with the literal 0x0010 to close that window. The same literal appears in four places, and only the first has a comment saying it is WM_CLOSE. I want to give the value its standard Win32 name once, as a constant on the form, and use that name at every call. The explanatory comment can then drop the "0x0010 is" part and just say why PostMessage is used rather than SendMessage. The constant's type must match the declared PostMessage parameter, so I still need to check the P/Invoke signature. If it takes uint or int, the constant should be declared that way so no cast creeps back in.

In the Excel export, each cell is built as System.Convert.ToString(textBoxDr.Lines[iq].ToString()) + "\t", and the data-conversion loop does the same when building aa. Lines returns a string array. ToString on a string returns the same instance, and Convert.ToString of a string returns it unchanged, so both wrappers do nothing. Concatenating the element directly with the trailing tab gives an identical string. There is no null edge case to preserve either: the old ToString call would already throw on a null element before Convert ran. The tab stays, because it is what stops Excel treating the line as a number or date. After that, aa still goes through Split(' ') as before.

I prefer doing this as a plain cleanup over something more ambitious, such as pulling the find-and-close logic into a helper. The branches differ in the window title and in the follow-up MessageBox text, and restructuring them would make it harder to be sure nothing changed. The sibling forms get the same treatment with the same restraint: no (long) casts on register addresses, the single-use PowerValue1 temporaries go, and traceNum loses its throwaway string.Empty initialisation. None of that should alter values sent over Modbus or text appended to textBoxDr.

A check should pin down that switching language still closes an open prompt in both the Chinese and English branches. It should also confirm that the error path still closes any existing box before showing "数据错误，请重新操作！" or its English text. Finally, an export of known textBoxDr contents should produce byte-identical cells on both sheets, trailing tab included.